When a power-source device answers the alarm or model query with a reply that does not have the expected form (for example a two-digit alarm such as "*12"), the program shows the "unexpected format" warning but still treats the reply as a valid answer. The bad value is then stored in the device's row as its alarm or model, and probably ends up in the journal. A malformed reply should still raise the warning, but it must not overwrite the stored alarm or model. The command helper should report such replies as "not answered", so callers can tell a good answer from garbage.

Right now AnswerCmd sends the command and checks the reply's shape. When the reply doesn't match '*HHHH<cr>' or '*H<cr>', it shows the "Получена строка … не имеющая ожидаемого формата" warning in either of its two mismatch branches. After that it falls through to the same "return true" as a good reply. So its documented contract, "true — ответ получен", really means "something arrived", and callers can't tell a malformed reply from a real one. ReadAlarm and ReadModel ignore the return value anyway. They set pwrSrcDataSet.CurrAddress and, whenever CurrRow exists, write str_res_temp or str_Response straight into CurrAlarm or CurrModel. A reply like "*12" therefore becomes the stored alarm.

The fix belongs at the source. Both mismatch branches should return false after the warning. I'll update the doc comment to say that false also covers a reply with an unexpected format. Then ReadAlarm and ReadModel keep the boolean result and assign to the row only when it is true and CurrRow is non-null. In ReadAlarm there is a retry: if the first reply isn't "0", the command is sent again. The decision has to follow the second call's result, so I'll reassign the same flag instead of combining the two. I'd rather not re-validate the text inside each reader, because that would copy the format check that AnswerCmd already does. The out value is still filled in, so the warning text and any callers that log the raw reply keep working. Both readers still return the raw string, which the callers may still use, so that is worth a look.

Other callers of AnswerCmd that currently take true for granted may now act differently. They need to be checked, though most ignore the result. The existing test that calls AnswerCmd with "22" and gets "ok,0\r" has to expect false now, while args[1] still holds the raw text.

A new test should simulate a device whose alarm reply is a two-digit "*12". It should check that the row's Alarm stays "0" and the state text box still reads "Пауза". It should also check that the warning with the "Задумайся над этим..." caption and the received string was shown. That pins down both halves of the fix: the user is still warned, and the stored data is left alone.